Auto-naming patterns with more than one counter block, such as "[5]_[7]", should give each block its own start value, step and format. Brackets escaped with a backslash should count as literal text in generated names and in the matching regex. Without this, multi-counter probe names come out wrong and names with literal brackets are not recognised.

The naming-pattern test only checks NamingPatternIsValid for single blocks like "Probe_[10:5:00]" and for rejected forms like "[1:2:3:4]" or "[a]". Nothing pins down how ExtractAutoNamingParameters splits a pattern with two blocks. Nothing checks how ConvertNamingPatternInRegex treats an escaped bracket. I suspect the parser either merges the blocks or reuses one slot for both, and that "\[" is read as the start of a block. I still need to read the extraction code to confirm this before changing it.

The fix should make the parser walk the pattern once, assign an index per unescaped block, and emit escaped brackets as literal, regex-escaped characters. The test should set "[5]_[7]" and assert that the start array holds 5 and 7 in order. It should also set @"Probe\[[5]\]" and check that the regex matches "Probe[005]". That name implies a default three-digit zero-padded format, which I should confirm rather than assume.